The test classes each carry private copies of the same small builders. They include makers for arrays of fresh GameObjects and arrays of components each on its own object, for audio clips, for a trigger collider on a script's own object, and for "a tagged body touches this component". These copies already differ a little: some name their objects and some don't, and some reuse an existing collider while others always add a new one. Tests for the same kind of scene setup should build it the same way. These builders belong with the other shared test helpers, not copied into every test class.

Right now Group1Tests has two of these private statics. Objs(n) makes n GameObjects named "o0", "o1" and so on. Comps<T>(n) puts each T on a new unnamed GameObject. Group2Tests has its own Many<T> and Objs, and the Objs there makes unnamed objects. It also has Hit and Own, which find or add a collider and touch it with a Kit.Body. Group4Tests has Trig, which always adds a new BoxCollider2D set to trigger, and Clips. So there are two versions of Objs in use, and the "component array" helper goes by two names.

The real need is one home for these builders. Kit already holds Make, Body and MainCamera, and it is the file that "plays the scene's part". So I will add Objs, Many, Clips, Trigger, Col, Hit and Pass there, with the System.Linq import they need. Then each test class calls Kit.X and drops its own copy. One thing I could do instead is keep the helpers per class and only rename them. That leaves the drift in place, so I prefer to gather them into Kit.

I have to pick the meaning whenever the copies differ. For Objs I keep the "o"+i names from Group1, since the names help when reading failures, and I add an optional active flag so inactive objects can be asked for directly. For Many, each object gets typeof(T).Name plus the index as its name. That is only cosmetic, but it probably makes the hierarchy clearer. The old Trig always added a fresh collider. The Kit version reuses an existing BoxCollider2D if the component already has one, and always sets isTrigger. That matters when Make already gave the object a collider, or when Pass calls Trigger twice on the same component: the Part has to hit the same collider the Touch hit. Col stays close to Group2's Own. It returns any existing Collider2D untouched. When it has to add a BoxCollider2D, it sets isTrigger from the argument, so a Hit with trigger false gets a matching non-trigger collider.

In Group1 the work is mechanical. I remove Objs and Comps. The Cat1scene tutorsClouds, the MenuScript levelsBTNS, the BigGun kargos and audio sources, the Litres, Hanoy and Batteries arrays, and the BackTramMove goNPC all move to Kit.Objs and Kit.Many. The counts do not change. Group2's Leave keeps its shape but calls Kit.Col, and its Hit calls become Kit.Hit. Group4's Trig and Clips calls become Kit.Trigger and Kit.Clips. Other test files probably have similar copies, and they still need a look.

Edge cases follow. Objs with active false must call SetActive(false) on each object. Col must not change isTrigger on a collider that already exists, or existing tests that depend on a solid collider would change behaviour. Trigger, on the other hand, does force the trigger flag, as its doc says. Hit passes its trigger flag to both Body and Col, so the body and an added collider match. The object names from Many differ from the old unnamed objects, which would only matter if some code looks objects up by name. I don't expect that in these tests, but it is worth a glance.

No new test is needed, since the existing facts already cover these paths. What they must still show after the move is that every assertion in Group1 holds with the shared builders. For example, BigGunHallRunsFromButtonToExplosionAndGivesTheCameraBack and the menu test should pass exactly as before. The Group2 cabin lever and panel tests through Kit.Hit, and the Group4 doll, hint and letter triggers through Kit.Trigger, should likewise pass unchanged.